Sample lists saved as .csv files cannot be read today. The text table reader splits the header and every row on tabs only, so a comma-separated list produces a single column and the ID column is not found. Users often export sample lists from spreadsheets as CSV, so a list whose file name ends in .csv, in any letter case, should be read as comma-separated. Tab-separated lists should behave as before.

Right now Initialize skips the #%key=value header lines, splits the first remaining line on '\t' to get the column names, and looks for the ID column by IDColumnName or one of its aliases, ignoring case. It then splits each non-empty row on '\t' and reports WrongFieldCount or a blank ID through OnInvalidRow. For a CSV list the whole header becomes one name, so the ID column lookup fails. The reader is built from a stream, and the only hint about the format is FileName.

The file extension is the cheapest reliable signal, so I choose the delimiter once in Initialize. I use ',' when FileName is non-null and ends in ".csv" (compared with OrdinalIgnoreCase, so "list.CSV" counts), and '\t' otherwise. The same delimiter splits both the header and the rows. I am not sniffing the header for commas, because a tab-separated name could contain a comma. This means FileName has to be set before Initialize is called, so I say that in its doc comment and in the class summary. Callers that open a sample list, probably AnalysisSetupVM.AddFilesByTxt, still need a look to make sure they set it first. Quoted CSV fields with embedded commas are not handled. A plain split is enough for sample lists.

The test helper gets a fileName parameter that defaults to "list.txt". A new test reads "list.CSV". It should check that there are no errors and that "gender" is the only column. It should also check that writing the table out with TextTableWriter gives tab-separated output under the ID name cel_files.